Several files in the Carriers area of the service plan management UI import namespaces they no longer use, such as ContractProceeds, Presentation.DataValidation and UIP.Dialogs. The clutter hides real dependencies and adds needless coupling. The aim is to trim these imports with no change in behavior.

This file imports MelreVex.Wireless.Business2.ContractProceeds, MelreVex.Wireless.Presentation.DataValidation and MelreVex.Wireless.UIP.Dialogs. The code here probably no longer refers to any type from them, so the imports are leftovers that make the file look tied to contract proceeds, the presentation validation layer and the dialogs namespace. I drop just those three and keep the ServicePlanManagements, Collections, Client, Processes, Carrier.Entities and WirelessClient imports, which still appear to be in use. Pulling more would mean checking each type reference by hand, and that gains little.

The risk is an extension method, or a type name that resolves only through one of these namespaces. I still need to check that by building. The sibling Carriers file gets the same cleanup, including the File alias, so all the usings are handled in one pass. No behavior changes, so no new test applies. The check is a clean compile and the existing tests still passing.